The English-text markup extension in SyneRen and the dataset formatter in Dialogs use cryptic single-letter names (t, tc, a, b). This makes the type-conversion path and the argument order of FormatDatasetValue hard to follow and easy to misuse. Give them descriptive names so the code reads clearly. Behaviour and the public call shape must stay exactly as they are.

The markup extension's ProvideValue asks the service provider for IProvideValueTarget and switches on TargetProperty. It gets the property type from a DependencyProperty or a PropertyInfo, and null otherwise. It returns the English string when that type is null, string or object. Otherwise it gets a TypeDescriptor converter and, when the converter accepts strings, parses the text with the invariant culture. The logic is fine. The trouble is that t and tc say nothing, and the comment refers to "t", so it has to follow the rename. I'm renaming them to targetType and converter and updating the comment to match. Extracting a helper or restructuring the switch would be a bigger change than a readability fix needs, so I'm not doing it.

In Dialogs, FormatDatasetValue(string key, string a, string b) joins its three arguments with spaces. The names a and b hide what callers are meant to pass. Renaming them to index and count documents the intent. Positional callers are unaffected, but any caller that passes a: or b: by name would break. I still need to check for named-argument uses, and probably for any XAML or reflection that depends on parameter names. Existing tests should pass unchanged. A test could confirm that FormatDatasetValue("k","1","2") yields "k 1 2" and that string-typed targets still get the raw English text.